Business-layer classes choose the SQL Server dialect for their stored-procedure parameters under several different spellings of the same database type: SQLSERVER, SQL, MsSql, MSSQL and msSql. This file's student procedures use SQLSERVER. The inconsistency makes the code harder to read and search. Every caller, this file included, should name SQL Server the same single way, and the behaviour of each call should not change.

Both student-related methods in this file build a dal.SpParameters with dal.RdbmsType.SQLSERVER and then add @Action in the caller's original casing. Other business classes pass RdbmsType.SQL, MsSql, MSSQL or msSql for what is meant to be the same SQL Server backend. Those are probably duplicate members of the RdbmsType enum that grew up over time. They all look like aliases for one dialect, but I still need to check that none of them maps to different parameter handling. That matters most where AddSQL sends SqlDbType.Structured table-valued parameters. I want one canonical name, SqlServer, and every call site moved to it. The alternative would be to keep SQLSERVER, which this file already uses, and convert the rest to it. But SqlServer follows .NET casing and matches nothing that is already in use, so it reads as a deliberate choice.

In this file I only swap the enum value in the two constructors. The @Action casing, the branch logic and the table names all stay as they are. Every other file that names an old member has to change along with this one, or the build breaks once the old members are retired. A test should build each API class's parameters and check that the same provider-specific parameter objects are produced as before.